The XP code in the player data handler and the level-selection reward handler carries redundant noise. There is an explicit float cast on the consecutive-tries bonus, and whole levels are split off with a division by 1 before truncating. These trigger analyzer hints and make readers wonder whether something subtle is intended. I want them cleaned up along with similar leftovers elsewhere, while XP gain and level-up behave exactly as they do now.

Right now each difficulty case computes xpDiffLvlData as the difficulty factor plus `(float)GameConstants.consecutiveTries * xpBonusLevelFactor.<difficulty>`. The level-up block then takes `(int)(playerData.playerXpLevelValue / 1)` as whole levels and `% 1` as the remainder. The bonus factors are probably floats, so the int tries value is promoted to float in the multiplication anyway, and the explicit cast adds nothing. I still need to confirm the declared type of the easy, medium and hard fields. If they were ints, dropping the cast would turn the multiplication into int arithmetic, which gives the same value short of overflow. Dividing a float by 1 is an identity, so casting playerXpLevelValue straight to int truncates identically. The `>= 1` guard means only positive values reach it, so negative truncation is not an issue. I'm keeping `% 1` for the fractional part because it is already the clearest expression of that.

The same pattern sits in LevelSelectionManager's XP reward, so I'm changing it there too to keep the two split paths identical. The other redundancies I'm clearing are `as GameObject` on Instantiate, extra parentheses, `new System.Action(...)` wrappers on event subscriptions, and `/ 1f` in the quiz timer. A test should pin down that a value like 2.3 still yields 2 levels with 0.3 left over. It should also check that the bonus at each difficulty matches for a few consecutiveTries counts.